When a document is printed from the print preview window's own print button, the output is wrong: since that button skips the usual dialogs, the line counters left over from the preview are never reset, and the result is a blank page instead of the full document. Printing again from the preview should reproduce every page, just as the first preview did.

The print document's PrintPage handler (SetPrPage) walks the text using GINT_LineCount and GINT_LineIndex. It never resets them itself, and ClearCounter's own comment asks callers to call it before each print or preview. The dialog path probably does this, but the preview window's print button calls Print on the same document directly, without going through any dialog. After the preview has run, the counters still point past the end, so that second run produces one empty page. I could hunt down every entry point and add ClearCounter calls, but the preview button belongs to the framework, not to us. Hooking BeginPrint on GPRD_Document covers every start of a print or preview, so I will register ClearCounter there and update its comment to match.

The existing test uses a one-line text and asserts exactly one page, which would hide the bug. I will make the text 100 lines so that the preview has more than one page, and assert pages > 1. Then I will print the document again through a fresh PreviewPrintController attached to GCOM_SettingDoc's PrintDocumentObj. That is what Windows' preview button does; Mono's button does nothing. I will assert that the page count equals the first preview's.